The response-handling branch of the SOAP extension in SYRIVO.Sdk.Core uses a misspelled local, `xNavRespose`, for the XPath navigator over the response document. It also uses a meaningless name, `writer1`, for the writer that puts the processed XML back into the stream. These names make the message-processing code harder to read and search. I want them to become clear, correctly spelled names. The aim is readability only: the message's behavior, what it verifies and what it writes out must stay exactly the same.

In this stage, the code loads the incoming SOAP message into an XmlDocument with no resolver. It creates a navigator, moves to the WS-Security `Security` element and, if there is a SOAP-envelope `mustUnderstand` attribute, sets it to "0". It then returns to the root. If a `SignedInfo` element exists, it calls `validateResponse` and throws a CryptographicException on failure. Afterwards it nulls the navigator, truncates `newStream`, writes `doc.InnerXml` through a StreamWriter, flushes, and rewinds. Nothing here is broken. The trouble is the names: `xNavRespose` is a typo of "Response", and `writer1` says nothing about what is written.

I'll rename the navigator to `xNavResponse`, which keeps the existing `xNav` prefix style and fixes the spelling. I'll rename the writer to `responseWriter` so it reads as the thing that writes the response back. I'm choosing a plain rename over restructuring, for example wrapping the writer in a using block. Disposing the StreamWriter would also close `newStream`, and the later stages probably still depend on that stream. That is a behavior change and doesn't belong in a cleanup. Every use of the two names within the case block has to be updated: the MoveToFollowing calls, the MoveToAttribute check, the InnerXml assignment, MoveToRoot, the null assignment, and Write and Flush. Both are locals, so nothing outside the method can refer to them. Still, I'd grep the rest of the project for the old spelling in case it was copied elsewhere.

No new test is strictly needed, because this should compile to the same logic. Existing tests for signed and unsigned responses should still pass. They should check that `mustUnderstand` ends up as "0", that an invalid signature still throws, and that the rewritten stream content matches `doc.InnerXml`.